The static accessors for the camera shake root, the NGUI 2D camera and the camera target can currently be reassigned from anywhere. This lets outside code silently replace objects the getters resolve lazily. These should be read-only to callers, so only the owning class decides what they reference.

Each of the three static properties (the one backing _cameraShakeRoot, the one backing _ngui2DCamera, and the one backing _cameraTarget) has a getter that fills the backing field when needed and then returns it. Each also has a public setter that writes the field directly. Outside code can therefore put in a different object, or null, and skip whatever lookup the getter performs. That makes it hard to tell which object is in use at any moment. Removing the setters keeps the lazy getters exactly as they are. It also means only code inside this class can assign the fields. I prefer this to a private setter because the class can simply write the private fields itself.

Any existing assignments through these properties elsewhere will no longer compile. Those call sites need a look: they should either drop the assignment or go through an explicit method on this class. A useful check is that a repeated get still returns the object the getter first resolved.